The search page's code-behind uses misleading local names. The cached search template sits in a variable named as if it belonged to a 404 page, and the filter string passed to the template engine has a vague name. Both should be named for what they hold, matching the naming cleanup across the site's pages and template engine, so the code is easier to read. Page output and caching must not change.

Right now the search page reads the "so" template from the cache under CacheDomain + "so_tempcache" into a variable called u404_cache. If that is null, it reads the template file from disk and writes it back to the cache. Otherwise it takes the cached string. It then builds a where clause for classid 50 and 51 in a StringBuilder called stemp, adding a title LIKE condition only when the key parameter is non-empty. That string goes to doTemplate as its last argument. The name u404_cache is unclear here; it suggests a 404 page, not search. stemp reads like "string template," but the value is a query filter. The template engine's doTemplate parameter is already called strwhere, so I'll use that name locally, and call the cache variable so_cache to match its "so_tempcache" key.

This is a rename only, so I leave the cache key string, the where-clause text, the HtmlEncode of Key in the so.key replacement and the doTemplate argument order exactly as they are. The only risk is a leftover reference to an old name, and the compiler would catch that. Each variable is used on few lines, so I'll rename every use at once. The same cleanup is going through the engine's cachedoamin/pageindex names and the index, class and admin pages. A check should confirm that search results and the cached template behave exactly as before, both with and without a key.